Each click on the export button creates a new authentication client and a new export client, and neither is ever released. The WCF channels stay open until the garbage collector gets to them, so they pile up across clicks. The same thing happens in the import form and the endpoint display. After every click, both clients should be released, whether the calls succeeded or threw, and without raising a new error.

Today the click handler declares authClient inside the ValidateUserPasswordEntity branch and soapClient a little further down. It then calls LogonKey and the export methods. Any exception ends up in txtResult through the catch, and the cursor is restored afterwards. No client is ever closed. Because both variables are scoped inside the try, nothing after the catch can reach them. I'll hoist both declarations above the try, initialize them to null, and assign them at the existing creation points.

Release happens after the catch and before the cursor reset, and it uses Abort rather than Close. After a failed call the channel may be faulted, and Close throws on a faulted channel. That exception would escape the handler and leave the wait cursor set. Abort never throws, and nothing sends a message after the click, so skipping a graceful close costs nothing. I'm not using a finally block because every exception is already caught, so code after the catch runs in every case. The null checks cover the cases where validation fails or LogonKey throws before soapClient exists. The import handler and the endpoint-label code need the same treatment. A test should confirm that the cursor resets and no exception escapes when a call faults or when validation fails.